The unfinished-arrangement statistics list each teaching class's remaining weeks but not the lessons already placed in those weeks. Because of that, clearing an unfinished row cannot remove those lessons, and the result window cannot link a row to its placed results. Each statistic should carry the IDs of lessons already scheduled in its weeks.

Right now the service builds one statistic per sub-section with its teacher, adjuvant, classroom, the weeks still needing lessons, and WeekNumber as the count of those weeks. It has no record of results already in PK_SCHEDULE_RESULTS_CLIENT for that sub-section. The view object that turns statistics into PkResultItemModel rows therefore has nothing to pass on, and clearing has nothing to delete. I'll add a ResultIds list to the view model. While building each statistic, I'll query PK_SCHEDULE_RESULTS_CLIENT by PK_SUBSECTION_ID and the current term (CommonConst.TermId) through SQLiteDBHelper, reading ID and WEEK. Then I'll keep only the IDs whose week is in subWeeks, so a row never picks up lessons from weeks it doesn't cover. Doing this inline, one query per sub-section, is simple. Loading the whole term once and grouping would be faster, and that may be worth a look later.

The view object also needs to copy Weeks under PkConditionTypeUnfinished and add ResultIds onto the model. A test should place one lesson in week 13 for a class that needs more. It should then assert that the unfinished row's weeks are just 13, its ResultIds are exactly that lesson's ID, and that 查看 goes to week 13.